Several record controllers name read-only lookups `Save(int)`, next to the real `Save(entity)` writes. In the class-deletion path, the pupils of a class are fetched with a call that reads like a save. I want these lookups to have names that say what they return, so readers stop mistaking queries for writes.

Today the school-class controller exposes `Save(int pupilId)`, which yields `SchoolClass` rows from a deferred query. The delete routine calls `PupilController.Save(aa.Id).ToList()` to list a class's pupils. It then sets each pupil's `ClassId` to -1 and calls `PupilController.Save(ac)`. Both calls are named `Save` and differ only by argument type, one reading and one writing, so the loop is hard to follow. The same pattern sits in the pupil, attachment, mark-schema, mark and checklist-pupil controllers.

I could add a descriptive alias and keep `Save(int)`, as the existing caller-facing wrappers do. But that leaves the misleading overload in place. So I rename it to `GetByPupil` here and use the pupil controller's `GetByClass` in the delete loop. Any remaining integer `Save` caller then fails to compile, and each one probably needs updating. The `ToList` stays, so the list is still read in full before any pupil changes. A test should confirm that deleting a class leaves its pupils with `ClassId` -1, and that `GetByPupil` returns the same classes as before.